Many helpers in the Module1 partial class go by short, meaningless names such as iht, ihp, ihx, ihv, kwr, kzx and lna. Reading the error mapping, string-buffer handling, list release and bookmark-comment copying code means hunting down each helper to learn what it does, and several comments explain behaviour in terms of those names. I want every such helper to have a name that says what it does, with the call sites and comments updated to match, so the code can be read on its own. Behaviour must not change.

Right now the code in this file calls its helpers by opaque names. iht takes an HRESULT such as E_OUTOFMEMORY, E_INVALIDARG or E_FAIL and is meant to throw it. ihp hands back a writable character buffer of at least a given size for a string reference, and ReleaseWritableStringBuffer finishes that step. ihx releases a string's data block from a pointer 16 bytes before the character data. ihv assigns one string reference to another. kwr frees the nodes of a NodeList. kzx deletes one bookmark comment. lna adds two counts, probably with an overflow check. The comments say this, but only by naming the same cryptic identifiers, so anyone reading has to jump to each definition.

The root problem is naming, not logic. I will give each helper a name that describes its effect: ThrowHResult, PrepareStringBuffer, ReleaseStringData, AssignStringRef, FreeAllBlocks, DeleteBookmarkComment and CheckedAdd. I will rename the definitions and every caller. I could add descriptive wrappers that forward to the old functions, but that leaves two names for one operation and keeps the old names in circulation. A straight rename is clearer and costs nothing at run time.

The rename has to keep every call exactly as it is, including the odd flow the comments describe. In the SafeMemoryCopy3 error mapping, 0 and 80 return normally. 12 calls the throw helper with E_OUTOFMEMORY. The next condition tests 12, 22 or 34, so if the throw helper ever returned instead of throwing, a 12 would fall through to E_INVALIDARG and then to E_FAIL. I am leaving that structure alone and only changing the name, in the code and in the comment that explains it. The same applies to the second copy of that mapping, to the E_INVALIDARG raise followed by break in the index loop, and to the E_FAIL raise when plNew is null. ReleaseStringData still receives the data pointer minus 16. CheckedAdd still feeds ResizeBookmarkCommentList in AppendBookmarkComments.

Comments that name helpers need updating too. The note in AppendBookmarkComments about comments being deep-copied through ihv, and the note in ReleaseBookmarkComments about kzx, should use the new names. Otherwise the comments would point at functions that no longer exist.

Module1 is a partial class spread over several files, so this is not limited to one file. The same helpers are called from the string, variant and export-data code. Other opaque helpers appear there as well: lqb and lqd for narrow string buffers, lqp for a 16-byte memory copy, ihu for setting a string value, lux for copying an additional field, lat for moving counters, and lgq and lgp for building and growing report item arrays. Those get descriptive names in the same pass. The definitions of all of these still need a look to confirm each name matches what the helper actually does. After the pass I should search the project for any remaining use of the old identifiers, in code and in comments.

The main check is that the project builds and no old name is left anywhere. On behaviour, tests should confirm that the copy-error mapping still returns on 0 and 80, raises E_OUTOFMEMORY for 12, E_INVALIDARG for 22 and 34, and E_FAIL for other codes. They should also confirm that CopyBookmarkComment still copies both string fields and the numeric fields, that AppendBookmarkComments still raises E_OUTOFMEMORY when the resize fails, and that AppendPathToBuffer still returns the PathAppendW result after releasing the buffer.